When a player learns several talents in one go, the server's confirmation is ignored. The talents never become learnt on the client, and reopening the talent panel still shows the old slot levels and remaining points. A confirmed multi-talent learn should mark every talent as learnt and refresh the panel, the same way a single learn does.

Operation 232 replies are dispatched in NetMsgHandler through a switch on the talent sub-operation. The existing single-learn branch updates the hero and posts an MPETypes.LEARN_TALENT event. The multi-learn request (TALENT_OP_CODE.LEARN_MULITY) already sends the talent ids as a Hashtable in Parameters[3], keyed 0, 1, 2 and so on. But no branch probably matches its sub-op code (4, I believe), so the reply falls through and nothing is applied. I'll add a branch next to the single-learn one. On ReturnCode 1 it walks that Hashtable by index and calls Hero.MyHero.LearnTalent for each id. Either way it posts the LEARN_TALENT event, so listeners hear about failures too. Reusing LearnTalent per id keeps the point accounting in one place instead of writing a bulk path. The loop assumes the keys are contiguous from 0, which matches how the request builds the table.

The existing UI test asserts what gets sent, then moves straight on to forgetting talents. I'll extend it. It places a NetMsgHandler and feeds back a success response that echoes the sent parameters. Then it waits until Hero.IsTalentLearnt reports 101901, toggles the panel, and checks that the slot shows "1/1" and the remaining-points label reads 4. Dispose must also clear NetMsgHandler.Instance so the singleton doesn't leak into other tests.